The placement state keeps the seed only as UV values, so a caller that needs the seed's 3D point must rebuild it. Its menu of candidate positions uses unnamed tuple elements. The empty mask and spatial-grid classes here also cannot take members declared elsewhere. The seed point should be kept alongside the UV seed, the candidates should read clearly as u and v, and the two classes should be able to gain members from other source files.

Today the state class holds USemente and VSemente but no 3D seed. Code that needs the seed in model space probably recomputes it from UV, which depends on the view transform being at hand. I will add an XYZ field, PSemente, next to the UV seed so it is captured once with them. Cardapio is a List<(double, double)>. Readers have to use Item1 and Item2, while Pontos next to it already names its elements u and v. I will give Cardapio the same names. The element types stay the same, so existing Item1/Item2 uses still compile. MascaraUv and GradeEspacial are declared with empty bodies. Making them partial lets their members live in other files without moving the declarations.

Whatever fills the state still needs a look so that PSemente is set wherever USemente and VSemente are. A test should check that PSemente matches the UV seed after filling. It should also confirm that mask and grid behaviour is unchanged once the partial parts combine.